Two helpers in the takeoff report code, GetTakeoffRegionBuilder and FindSurroundingRegion, store a value in a throwaway local only to return it on the next line. This adds noise without purpose. The code should return the values directly, and behaviour must not change.

GetTakeoffRegionBuilder assigns the result of LayerSurface.BuildSiteImprovementRegions to regionBuilder and then returns it. FindSurroundingRegion, after recursing into matchingRegion.ChildRegions(), puts the conditional "subRegion if not null, else matchingRegion" into returnRegion and returns that. Neither local is read again or passed anywhere, so I can return the expressions directly. This is purely a readability cleanup.

I am keeping the explicit conditional rather than turning it into a null-coalescing form. That keeps the change minimal and leaves no question about how Region equality or operator overloads might behave. The out parameter siteImprovementLocations is still set to null first and still passed by ref to the call, so callers see the same out value. Nothing else needs to change. Existing tests for region lookup, both with a child region hit and with a fallback to the parent, should keep passing unchanged.